The printing utility keeps two contactless-related string constants under opaque numbered names, `_ContactlessString1` and `_ContactlessString2`. One is the plain word matched in receipt text and the other is the logo placeholder tag, but nothing in the names says which is which. The placeholder text is also repeated as a raw literal where `<pctl_logo>` gets normalised. Readers and maintainers keep having to look up definitions to follow the printing logic, and the duplicate literal can drift from the constant. The names should say what each value is, and there should be one source for the tag. Printing behaviour must stay the same.

In this utility, `_ContactlessString1` holds "contactless". `PrintTextUsingWindowsPrinting` uses it to find a line that contains that word, compared against the lowercased line. It splits the line into the text before the match and the text after it so the image can be drawn in between. `_ContactlessString2` holds "{ctls_logo}". It is public, and the later rendering loop searches for it with a case-insensitive `IndexOf` and replaces each occurrence with `contactlessLogoImage`. Just above that loop, the text has "<pctl_logo>" replaced with a hard-coded "{ctls_logo}" literal that duplicates the constant's value.

Nothing is broken at runtime. The problem is readability and duplication. I'm renaming the constants to `_ContactlessWord` and `_ContactlessLogoTag` so each use explains itself. I'm also pointing the `Replace` call at the tag constant, so the normalisation and the search can't disagree if the tag ever changes. One alternative is to add a comment next to each constant and keep the old names. That helps only someone reading the declarations, not the call sites, so a rename is better. I'm keeping the values, visibility and leading-underscore style exactly as they are. Changing "contactless" matching or the tag text would change receipt output, and that isn't the goal.

Because `_ContactlessString2` is public, code elsewhere in the project may reference it. Before renaming, I need to search the solution for it, and any reference has to move to the new name or the build fails. `_ContactlessString1` is private, so its uses are limited to this class. Every occurrence has to be updated together, including the substring arithmetic that uses its `Length` and the `idx` advance that uses the tag's `Length`. Otherwise the build fails. The same pass of clearer naming is going into other classes too, such as the SIBS settings reply address and the Klarna URL variables. Keeping this change to pure renames matches that.

Tests should confirm the output is unchanged. A line such as "Tap CONTACTLESS here" still splits around the word regardless of case. A line with "<pctl_logo>" or "{CTLS_LOGO}" still produces the logo at the same position. With `addContactlessImage` false, or with no logo image, the text still prints in full.